The stock search builds extra WHERE conditions from the user's options: a list of item codes, a reference or description search, in-stock only, pending-stock only, internal items only, and excluding manual items. These conditions refer to columns through the table aliases nvs, it and SD. The query they are appended to does not expose those aliases, so any search that uses one of these options fails with an unknown-column or alias error. The filters should refer to columns by plain name so that every option works again.

Right now the method builds sqlFiltros as a string of " AND ..." fragments. The item-code list starts as "nvs.itemcodigo in (" and has codes and ranges appended from PszTexto. The reference and description search compares against it.ITEREF, or against SUBSTR(it.ITEREF, PlgRubArt1, PlgRubArt2) when the reference is taken from a slice, and against it.ITEDESCRIP. The stock flags test SD.STKACTUAL and SD.STKPEDIENTE. The PbooVerInt and PbooNoSolManual flags test it.ITEBACOMRA and it.ITEMANUAL. The PszListos filter just below already uses an unqualified quoted column inside COALESCE, so the file already mixes the two styles.

The failure comes from the aliases. These fragments are probably appended to a query whose FROM clause, or an outer select over a derived set, has no tables named nvs, it or SD. Once that is true, every option that adds one of these fragments fails, and searches with no options still work. I still need to check how sqlFiltros is finally put together and confirm which source the columns come from, so I know the plain names resolve there.

I could add the aliases back into the surrounding query. But the PszListos filter already assumes unqualified columns, and having one convention across all the filters is simpler than keeping alias names in sync with a query string built somewhere else. So I remove the prefixes and leave the column names, operators, escaping of single quotes and concatenation exactly as they are. The only thing that changes is the identifier qualification.

One detail is easy to miss. The item-code block compares pszTemp with its starting literal, to decide whether a comma is needed before the next code when lgPosDel == 1. That literal has to change together with the initial assignment. If only one of them changes, the comparison is always unequal, and a comma can be added straight after the opening parenthesis, which breaks the IN list. Both places must end up holding "itemcodigo in (".

The risk with unqualified names is ambiguity. If the final source joins tables that both have columns such as ITEREF, ITEDESCRIP, itemcodigo or STKACTUAL, the database rejects the query. So I should check that each of these names appears only once in whatever the filters run against. The SUBSTR form has to keep using PlgRubArt1 and PlgRubArt2 exactly as before. Only the column reference inside it changes.

A test should run the search once for each option: an item-code list with several codes and ranges, a reference and description search both with and without the substring branch, PlgRubArt8 non-zero together with PbooSinPrecio false, PBooConStockPed, PbooVerInt and PbooNoSolManual. Each run should execute without a column error and return the same rows the filter logically selects. It should also check that a code list produces a well-formed IN clause with no leading comma, and that a search term containing a single quote is still escaped correctly.